The amortization plan model creates its PaymentId, PaymentPlanValue, AmortizationValue, ExpectedTotalValue and ExpectedInvoiceIssueDate nodes only when something first reads them. Until then they are not among the model's children. They should always be present from construction, like the model's other nodes.

Today the constructor of AmortizationPlanModelGenerated creates PaymentPlanUpdateValue and AmortizationUpdateValue up front and adds them as children. The other five members live in a separate partial part, where each getter checks a backing field, creates the node and calls AddChildNode on first read. So whether a node is a child, and in what order, depends on who touched it first. Code that walks the children before anything reads these members probably misses them. I'm replacing the lazy getters with virtual auto-properties with a protected setter, matching PaymentPlanUpdateValue. The constructor then creates each node and adds it right after the existing two, which gives a fixed order. I prefer this to keeping the lazy form and forcing reads somewhere.

The same cleanup applies to ModificationRejectionLogModelGenerated, ProcurementContractModificationDetailModelGenerated (its TargetAmortizationPlan getter is lazy today and becomes an auto-property), the documents model, and the model that gains DefinePaymentPlan and AmortizationPlan. Each constructor that gets eager nodes needs the matching properties, and TargetAmortizationPlan's construction still needs checking. Assigning a virtual property inside a constructor invokes any override, so I should check that no subclass overrides these setters. A test should build a fresh model and assert all seven nodes are non-null and each appears exactly once among its children, without reading them first.